When the KNX adapter service opens its connection, it reports progress on the message bus only as generic states: connected, error, access denied, data transfer request/ack and exit. A client showing these to a user cannot tell whether the TP-UART serial port is taken by another program or the connection parameters are wrong, nor which stage the connection attempt is in. The debug messages should describe the actual steps and causes: checking parameters, connecting to the KNX network, finished, COM port in use, and wrong parameters. That way users can fix the problem themselves. The service also carries a few unused imports to clean out.

Today the connect handler awaits OpenConnection and then sends a KnxConnectionDebugMessage with Connected if the state is Open, otherwise Error. One catch branch sends AccessDenied and logs a warning. The System.IO.IOException branch sends Error, and after every path a final message with Exit, IsFinal = true and Result set from whether the state is Open. Inside OpenConnection, the background task first sends DataTransferRequest. After hooking KnxConnectionStateChanged on the router worker it sends DataTransferAck and then waits under the 3000 ms timeout.

These states describe a generic request/acknowledge protocol, not what the adapter is doing, which is talking to a TP-UART over a serial port and joining the KNX network. "Error" covers both a closed result and an IO failure. "AccessDenied" does not tell a user that the real cause is almost certainly another process holding the COM port. The fix is to keep every send site and its place in the flow, and swap each state for one that names the step or cause. The start of OpenConnection becomes ConnectionCheckingParameters. After the handler is attached it becomes ConnectingToKnxNetwork. The success outcome becomes ConnectingToKnxNetworkFinished. A non-open result and the IOException both become TpUartConnectionParametersAreWrong. The access-denied branch becomes TpUartComPortIsUsed.

I could instead add a text field or an error code to the message and leave the enum alone. But listeners already switch on State, and the message type stays as it is. Extending the enum keeps the wire shape and only changes values. The old members may still be used elsewhere, so I will check before deciding whether to remove them. The new members have to exist in EConnectionDebugState, which lives in the shared message library and probably needs the additions. Any consumer that maps states to UI text, such as the panel side, will probably need matching entries too, and that still needs a look.

The final message needs care. I am giving it ConnectingToKnxNetworkFinished as well, with IsFinal and Result left as they are. So on success a listener gets that state twice, once non-final and once final. On failure the cause message is followed by a final "finished" message whose Result is false. Listeners must therefore treat IsFinal and Result as the real outcome and the state as a label. The comment above that send already says the message goes out on every path, including the generic Exception catch. For now I leave that catch's own reporting alone.

I will also drop the usings for TaldaLor.Common.Extension, TaldaLor.IP.Router.Common.Persistence and TaldaLor.HidSharp.Hid.Api. I expect nothing in this file uses them, and the build will confirm it.

A test should pin the message sequence for each path. On success: checking parameters, then connecting, then finished, then a final finished with Result true. When OpenConnection yields Closed, including through the 3000 ms timeout: the wrong-parameters state, then a final message with Result false. An IOException while opening should give the same pair. The access-denied branch should give the COM-port-used state followed by the final message with Result false. Each run should produce exactly one message with IsFinal set.